Each game's drag handler stores the pointer-to-object grab offset in differently named fields. This game uses dx and dy, and others use xOffSet, distanceX, xx, differenceX and similar. The goal is one consistent name for this offset across the interaction managers, so the drag code reads the same everywhere and is easier to maintain. Dragging behaviour must not change.

In Game_555InteractionManager, the press handler records dx and dy. These are the world-space distance between the mouse (via Camera.main.ScreenToWorldPoint) and transform.position at grab time. The drag handler then subtracts them from the current pointer world position, so the sprite keeps its grab point instead of snapping its centre to the cursor. The logic is fine. The names are terse, and they differ from the sibling managers' names for the same value.

I'm renaming dx/dy to offsetX/offsetY, matching the names used in Game_626, 572, 609, 607, 578 and 564. This is a rename only. The arithmetic, the clearing of MultipleObjectList, and the z preserved from transform.position stay exactly as they are. I still need to check where the fields are declared: in this class, or possibly in the InteractionManager base. Any other references to dx or dy in this file, or in the scene and prefab serialization, must move too. Serialized fields would lose their values on rename unless migrated. A quick drag test should confirm that a piece grabbed off-centre keeps its offset while it moves.